Tutorial step 7 can leave its handlers attached. After the state is destroyed, the location-change handler stays subscribed to the location controller. Re-entering the setup code can also subscribe the location-change and close-button handlers twice. Handlers then fire more than once, or fire after the tutorial step has ended. Each handler should run exactly once, and only while the step is active.

In TutorialState7, Destroy already unsubscribes ButtonCloseClickHandler from the quest dialog, but it never detaches ChangeLocationEventHandler from StaticLocationLoadController. That handler is attached in the branch for location 2. A destroyed step can therefore keep reacting to location changes. It probably still holds the now-dead state and restricts navigation toward location 13 after the tutorial has moved on. Separately, both the location-change subscription and the quest dialog's CloseButtonClicked subscription are plain += calls. If those paths run more than once, the handler is stacked.

I will resolve the controller in Destroy and unsubscribe with a null check, since it may not be registered at teardown. At each subscription site I will do -= just before +=. That keeps the subscription idempotent without adding a tracking flag. A test should enter the step twice and see one invocation per event, then destroy it and see no further handler calls.